Two bugs in the bag/storage handling. If a sell request goes out before the reply to a single-bag info request comes back, that reply goes to the sell callback, and the bag screen never gets its data. Using a barracks item also overwrites the idle soldier count instead of adding to it, so soldiers the player already has are lost. Both should behave correctly.

The method that fetches a single bag's info keeps its caller's callback in m_ObjCallback, and OnGetOneBagInfoCallBack invokes whatever that field holds when the reply arrives. The existing comment says SellBagPropInfo writes the same field. So a sell started while the bag request is still pending replaces the callback, and the bag reply goes to the sell handler. I'll give the bag request its own field, m_oneBagCallback, and have the reply handler read only that field. m_ObjCallback stays with the sell flow. I'm not adding a request-id scheme, because each request type only needs to stop clobbering the other's callback. Two bag requests in flight together would still share one field, but that is the same as today for a single request type.

In the use-item result, the barracks_goods case parses addSoldierNum from the reply and assigns it to IdleSoldierCount. The name says it is an increment, so the count should use +=. I should still check that the server sends a delta and not a new total. Tests should cover two things. First, a sell issued between the bag request and its reply must not redirect the bag reply. Second, using a barracks item must raise the idle count by the parsed amount from a nonzero starting value.